The test code builds server messages from bare magic numbers: 609 for the private chat broadcast, 200 for a successful result. If the protocol table changes, these tests go out of sync without anyone noticing. The tests should use the project's named protocol and result constants, so they stay readable and follow the shared definitions.

Right now the chat helper fakes an incoming private message. It sends a NotifyProtocol with protocolId set to 609 and result set to 200, then waits frames until ChatHandler's history list grows. Those two numbers duplicate values that probably already live in ProtocolConsts_Fields in com.melretra.server.yangyang.client: PROTOCOL_CHAT_MSG_BDC and SUCCESS. If the real chat broadcast id ever differs from 609, the test quietly sends a frame the client won't route to chat. It would then hang in FramesUntil and never point at the mismatched id.

I'll add the using directive and swap in the named constants rather than a local test-only constant, because a local copy would drift the same way. The same treatment applies to the other tests: the login response id, RESP_PROTOCOL_DT instead of 900000, the player-changed broadcast, and result checks against P.SUCCESS. I still need to confirm that PROTOCOL_CHAT_MSG_BDC is really 609, so the test's behaviour doesn't shift.